When the VX app calls Database.Create, nothing in the app answers the "DATABASE.CREATE" request, so no database gets made. The app already answers media distribution requests. It should answer this one too, creating the database from the given schema and connection through the API. Callers need null back on success and an error text on failure.

Init currently hooks only MediaDistribution.OnDispatcher to OnDistributeLightViewer. Database.Create raises Database.OnDispatcher with the name "DATABASE.CREATE" and the arguments schema, connection and root. In this app nothing subscribes to that event, so the request goes unhandled. I'll add a second subscription in Init, following the existing pattern. The handler returns null for any other dispatcher name so it doesn't get in the way of other requests. For "DATABASE.CREATE" it casts paramArray[0] to WCSchemaType and paramArray[1] to ConnectionInfo. The root argument isn't needed. It then calls RpcFeatures.TryCreateDatabase. The return value follows how Database.Create's callers read it: null on success, otherwise a short error text.

Doing the work over RPC keeps database creation in the API and out of the VX layer. This needs the TORLATIX.Data, ValvaRia.Data and RpcImplementation usings. The new imports cannot make ObservationTextDataProvider ambiguous elsewhere, since using directives apply only within their own file. If the arguments have the wrong type or count, the casts will throw, and that is acceptable. A test should check three things: null comes back for a successful create, the error text comes back when TryCreateDatabase fails, and other dispatcher names pass through as null.